The make-payment and update-payment-info screens each carry their own full copy of the same web-view logic. Both load a hosted page from the fragment's arguments, show a loading toast, let the back key step through page history, and watch finished pages for a success or cancelled address. Only the toasts, the success marker and the callback into ActivityMain differ. Any fix to the shared flow has to be made twice and can drift between the two. I want one shared implementation, with each screen keeping exactly the behaviour it has now.

Right now FragmentMakePayment and FragmentUpdatePaymentInfo are each a plain support Fragment. Each one inflates fragment_webview, turns on JavaScript, and attaches a PageFinishedWebViewClient. Each reads Constants.PrefUrl from Arguments and, if it is not empty, shows a toast and loads the URL. Both expose CanGoback and an OnBackPressed that calls GoBack when it can. Both have a WebView_PageFinished that uses an _isFinished flag so it reacts only once. That handler tests for the success marker first and URL_CANCELED second, and swallows exceptions into LogWrapper.Info. The differences are small. Payment uses TAKINGYOU_PAYMENT and URL_SUCCESS, logs PayEcommercePurchase on success, and passes a bool to MakePaymentCallback. Update uses TAKINGYOU_UPDATE_PAYMENT and URL_UPDATED, and calls the parameterless UpdatePaymentInfoCallback in both outcomes, with different toasts.

The plan is an abstract base, FragmentSecurePage, that owns the view, the web view, the flag, back handling and the page-finished logic. It asks subclasses for three things: a LoadingMessage, a DoneUrl, and a PageDone(bool done) hook. I considered passing the strings and an Action through the constructor or through Arguments. Fragments are recreated by the framework through a no-arg constructor, though, and Arguments can only hold parcelable data, not delegates. Abstract members avoid both problems and keep each subclass to a few lines. CanGoback and OnBackPressed stay public on the base, so callers that reach them through the concrete types should still compile, because both subclasses inherit them.

Ordering matters and has to stay the same. The done check still runs before the cancel check. A URL containing both markers therefore still counts as done, and the base sets _isFinished before it calls PageDone. PageDone runs inside the same try, so an exception from a toast or from the cast to ActivityMain is still caught and logged as before. In the payment subclass, the success path keeps its order: LogEvent.PayEcommercePurchase, then the success toast, then MakePaymentCallback(true). The cancel path shows PAYMENT_HAS_BEEN_CANCELLED and then calls MakePaymentCallback(false). The update subclass chooses its toast with the done flag and always calls UpdatePaymentInfoCallback.

Elsewhere, any code that creates these fragments or forwards back presses to them should keep working, since the public surface is unchanged. It still deserves a quick look in case anything type-tests against Android.Support.V4.App.Fragment in a way that matters. The class summaries on the two subclasses already describe the end URLs, so they can stay as they are.

Tests should check several things for each subclass:
- The loading toast text.
- Loading the URL only when PrefUrl is non-empty.
- That a done URL triggers the right toast and callback argument.
- That a cancelled URL does the same.
- That a later finished page does nothing after the first outcome.

For payment, a test should check that PayEcommercePurchase fires only on success. For update, a test should check that UpdatePaymentInfoCallback fires for both outcomes.